The value editor control cannot show mass-flow or torque values today: binding it to either unit type throws an out-of-range error instead of displaying the number. The result panel needs to present these quantities in the same editor as power, volume and volume flow.

Today setValue converts a calculation value into the display unit by switching on the UnitType. Power, Volume and VolumeFlow fall through to a plain return of the input. Anything unlisted hits the default branch and throws ArgumentOutOfRangeException, and the summary comment even names MassFlow as unsupported. The reverse conversion around line 140 has the same switch and the same gap. Torque is a new UnitType, so it is unlisted too. The companion unit lookup probably maps MassFlow to kg/h and Torque to Nm, which suggests the value arrives already in the intended unit.

So I'll add MassFlow and Torque to the pass-through group in both switches rather than writing real conversions. Both directions must agree, or a round trip would throw or drift. I'll shorten the doc comment so it no longer names MassFlow. A test should pin down that both types pass through unchanged in each direction and that an unlisted type still throws.